The loop that checks whether the daemon executable is already running uses unclear variable names. The loop variable is called `var`, which reads like the C# keyword, and the path string is called `fn`. The code should be easier to read, and its behaviour must not change.

The check builds `exePath1` from the current process's directory plus "Deamon.exe". It normalises separators, lowercases and trims the path, then walks every process in `all`. For each one it reads `MainModule.FileName`, lowercased and trimmed, into `fn`. A process whose module can't be read throws, and the loop skips it. When `fn` matches the expected path, the method returns true. The loop variable is named `var`, which compiles because `var` is a contextual keyword, but it reads as if it were a type. `fn` says nothing about what it holds.

I'm only renaming, to `process` and `fileName`. I'll check that `process` doesn't shadow anything else in scope. The comparison, the exception handling and the early return stay exactly as they are. The "Deamon" spelling is part of the file path, so I leave it alone. No other code references these locals, so nothing else needs to change. Existing tests of this check should pass without any changes.